The generator misses device and service description files whose names differ in case from the expected "D_*.Xml" and "S_*.Xml" patterns on case-sensitive file systems. Names like "D_BinaryLight1.xml" are skipped, so their classes are never generated. Both patterns should match regardless of letter case on every platform.

Right now the generator walks _outputFolder.Name twice with Directory.EnumerateFiles, once for "D_*.Xml" and once for "S_*.Xml", and hands each file name to LoadFile. On Windows the match ignores case, so it works. On case-sensitive systems the pattern is matched exactly, so files named with ".xml" or ".XML", which are probably common among the downloaded description files, are quietly dropped. No error is raised, and the generated library simply lacks those device or service classes.

I want to keep the patterns and pass an EnumerationOptions with MatchCasing set to CaseInsensitive on both loops. That states the intent in one place. Listing all files and filtering them myself, or adding a variant pattern per casing, would be clumsier and easier to get wrong. EnumerationOptions also has defaults of its own, and it is probably worth checking that RecurseSubdirectories and the attribute skipping still suit this folder. LoadFile gets Path.GetFileName of the match, so it is worth checking whether it rebuilds the path or compares names in a way that still assumes ".Xml". A test should put lower-case and upper-case extension files in the folder and check that they load on a case-sensitive file system.